In NetworkLevel, the room-creation and bot-spawning code uses throwaway local names such as `tha`, `s` and `toi`. They say nothing about what the values are, so anyone reading or maintaining these paths has to work it out from context. The locals should get descriptive names, and the behaviour must stay exactly as it is now. This is part of a wider readability cleanup.

When `allowCreate` is set, the room path builds an ExitGames Hashtable named `tha` that holds "LevelName" → `levelName` and assigns it to `ro.customRoomProperties`. It then builds a one-element string array `s` with "LevelName", sets it as `ro.customRoomPropertiesForLobby`, and passes `ro.customRoomProperties` and `s` to `PhotonNetwork.CreateRoom`. The bot spawn instantiates `Resources.Load(bot)` into `toi`, names it "BOT", and finds its "Player" child. None of these names explain their role. I'll rename them to `roomProperties`, `lobbyProperties` and `botInstance`, which match what the existing comments already describe. A bigger restructure, such as passing `ro` straight to a CreateRoom overload, would change which API is called, so that stays out of scope.

These are method-local variables. The only thing to check is that each new name doesn't shadow or collide with a field or another local in the same method, which I'll confirm in the full file. Every use has to be updated together, including the `lobbyProperties` argument in the CreateRoom call and the `FindChild("Player")` lookup. The same cleanup is probably happening in the create-game menu and the game manager, where a public getter gets renamed. Any callers of that getter still need to be checked. Nothing behavioural should change, so a compile plus a quick check should do: a created room still lists "LevelName" in the lobby, and a spawned bot is still named "BOT".